The screen description the test player produces covers the ball, on-screen text and playing audio, but says nothing about level-select tiles or whether each is locked. Tests and logs that check level unlocking need to see this. Tile names and locked/open state should appear in the dump.

The Player dump builds a string from the ball's position and velocity, every on-screen TextMesh, and audible AudioSources. A LevelButton's label does appear as a text line, but its Locked state is not reported, so a reader can't tell which levels are reachable. I'll collect the on-screen LevelButtons, skip any whose Name is null, and print one line that pairs each label's text with "locked" or "open". I put it between the text and audio output. A single comma-joined line keeps the dump short, unlike one line per tile. When no tiles are on screen, nothing is printed, so dumps from gameplay screens stay as they are.

The tile text will still show up once in the generic text lines. That is acceptable. Separately, the test classes each define their own Pieces helper. Since I'm touching tests, I'll move it into the GameTest base as a protected helper. A test should assert that on the level-select screen a locked level is reported as locked and an unlocked one as open.